The comments on ChangeOfMind describe it in terms that do not fit this game. They talk about a "dialogue" being discontinued, a "host" that rolls, an "admin command", and a "news item" built from "dice". Anyone reading the enemy code has to translate that into what actually happens: a Trip changing its mind, rolled by the Hallucination, or forced from the debug panel.

The comments should use the game's own vocabulary, the same wording the rest of the Whispral enemy code is moving to. Behaviour must not change at all.

ChangeOfMind is simple and behaves correctly. Start rearms it. ChangeNow only increments _changesAsked. Update does two things in order. First it consumes one queued request, which takes priority. Otherwise, once per accumulated RollInterval, it draws from the injected roll. It returns null when the roll is greater than or equal to Chance, which is 0.03. Once _changed is set, no further change fires. A waiting request is reported as capped only once, and _refusalReported guards that. Start does not clear _changesAsked, so a request made after the change carries into the next Trip. Two ChangeNow calls therefore change this Trip and the next one.

The problem is only in the prose. The header, the summaries and the inline comments speak of dialogues, a host's roll, the admin command's path, and a news item whose Roll is "the dice the host drew". None of those ideas exist in this enemy. The unit of play is a Trip, the thing that rolls is the Hallucination, and a forced change comes from the debug panel. In the same pass, the other classes in the namespace are being reworded from "Whispral" to "Hallucination": the trip chaining, the wait, the lunge countdown, the angry eyes, the speed easing, the listening and the path steering. This class should read the same way.

I am keeping this to a wording change. I will not rename any identifiers. ChangeOfMind, Change, ChangeNow, Start, Update, Chance and the private fields already fit the new vocabulary, and renaming them would touch callers for no gain. The namespace stays NorveLin.Enemies.Whispral even though the comments now say Hallucination. Moving it would be a separate, larger decision. I will write "Trip" with a capital, as a domain term, and use it consistently in every place that currently says "dialogue". The Change summary becomes "a change of mind", and Roll becomes "the draw it came from". That is accurate: the roll is whatever the injected function returns, not a die.

The risk in a reword is making a comment say something false, so I will re-check each factual claim against the code. The example "a draw of 0.02 changes the Trip; a draw of 0.03 or more does not" matches the condition roll >= Chance. The carry-over note on _changesAsked still holds, because Start leaves that counter alone. The claim that the capped report fires once per Trip, however many requests are waiting, still matches _refusalReported. I will keep the remark that requests stay queued until Start rearms. I will also keep the note that lag spanning several intervals rolls only once, since the interval is subtracted once per Update.

No code path changes, so existing tests should pass untouched, and nothing new needs pinning for this. If coverage is thin, the behaviours the comments promise are the ones worth asserting. A roll just below 0.03 triggers and a roll of exactly 0.03 does not. A queued request beats the timer. A second ChangeNow is refused, reported as capped once, and then fires after the next Start.